In the handler that creates a new custom list, the local that holds the return of createeigeneliste is named `id`. The call returns the list's index, not its id, and the code later reads the real `.id` from that entry. The name should make clear which one the variable holds.

Right now createeigeneliste returns the new list's index, or a negative value on failure, and the result goes into `id`. That value is passed to geteigeneliste, and its `.id` is handed to loadlisten. So two different things are both called "id", and a reader could pass the index straight to loadlisten. Renaming the local to `idx` removes that confusion. The existing comment already says "index", so it stays as is. I'm not changing how createeigeneliste reports its result, because that would touch every caller.

Behaviour doesn't change. The `< 0` check, the MessageBox text, the tab selection and the focus call all stay the same. This is part of a wider naming cleanup: in other handlers, `tmp`/`tmp2` become `quellschueler`/`zielschueler`, `a`/`b`/`c` become `klasse`/`schueler`/`changed`, `celcon` becomes `rowfont`, and `gewcod` becomes `tag`. I only need to make sure no other reference to `id` in this method is missed. No new test is needed. The existing behaviour, where a failed creation shows the message and a successful one selects the new list, should simply still hold.